Pressing the timer's Lap button before the timer has ever been started crashes the instructor application, because there is no lap time yet. The button should do nothing in that state: no log comment, no lap recorded, and no exception.

The handler behind TimerLapCommand formats _timerLapTime through SecondsConverter and logs it with logComment via NetClientManager. It then inserts _timerLapTime.Value at the front of _timerLaps, resets the lap time to 0 and notifies TimerIsRunning. When the timer has never been started, _timerLapTime is null. The existing comment already admits that .Value throws in that case, and by that point a comment with an empty or odd time has probably already been logged.

I'll return early when _timerLapTime has no value, before the conversion and the logging. That skips the log entry as well as the insert, which is better than only guarding the insert. Disabling the command through a CanExecute predicate would also work, but it depends on requery notifications that RelayCommand may not raise. I still need to check that before relying on it, so the early return is the simpler fix. The comment needs updating to describe the new behaviour. A test should invoke the command with no lap time and assert that _timerLaps stays empty, no comment is logged and nothing throws. A second test should check that with a value set the lap is inserted first and the lap time resets to 0.